Cache keys for dashboard queue data are repeated as raw strings such as "status" and "agentCount" in several places. A typo in any one of them silently splits or misses the cache. All callers need to share the same named keys so that lookups stay consistent.

Right now the dashboard queue model calls DashboardModule.CachedItem with the literal "status" for GetQueueStatus and "agentCount" for GetExpertsInQueue. The two AvailableAgentCountForQueue helpers, one in the API module and one in WebClientHub, also pass "agentCount" as a literal. These callers only share one cache entry because the strings happen to match. If someone misspells one or renames it in a single place, that caller silently fills its own separate cache entry instead of reusing the shared cached list, and nothing flags it. I'm replacing the literals with constants on DashboardModule.CacheKeys (Status, AgentCount) so the compiler catches mismatches.

The constant values must stay exactly "status" and "agentCount". Otherwise entries written under the old keys, and any other code still using literals, would diverge. I also need to search the project for other CachedItem calls that pass raw keys and convert them too. The 30 timeout argument and the fetch delegates stay unchanged. A test should check that the queue model and both AvailableAgentCountForQueue helpers hit the same cache entry for a given queue.